Three foreach loops in this models code, over trees, treesToScale and snags, copy the loop variable into a second local on the first line and then use only that copy. The pointless alias makes the loops harder to read. Clean it up with no change in behaviour.

Each of these loops names its iteration variable tr or st and then immediately writes var t = tr or var s = st. After that, the body uses only t or s. The copy looks like a leftover of the old habit of capturing foreach variables for closures, but C# now scopes the foreach variable per iteration. In the lines I can see, neither t nor s is reassigned. So naming the loop variable t or s directly and dropping the copy keeps every reference in the bodies valid.

I rename the iteration variable rather than rewrite the bodies to use tr or st. That keeps the body text untouched and lowers the risk of missing a use. One thing I still need to check is that no later line in these loops assigns to t or s, because a foreach variable is read-only and the code would then fail to compile. Behaviour should be identical, so the existing tests for the offset, genetic gains and snag-fall paths are enough, and a successful build is the main check.